Trips defined by frequencies fail to convert when a frequency window runs past midnight. GTFS writes such times with hours of 24 or more, for example "24:30:00", and the converter rejects them instead of reading them as 24½ hours after the start of the service day. Feeds with late-night headway service should convert, producing those runs with their correct times.

When the converter expands a frequency row into trip headers and trip times, it reads StartTime and EndTime with TimeSpan.Parse and takes TotalSeconds. GTFS allows hours of 24 or more for service that belongs to the previous service day, but TimeSpan.Parse does not take "24:30:00" as a plain hours-minutes-seconds value, so such a window probably breaks the whole conversion rather than giving departures after midnight. I could try day-prefixed formats or ParseExact, but that means rewriting the feed's string first. Splitting on ':' myself and computing hours × 3600 + minutes × 60 + seconds with the invariant culture matches the GTFS meaning directly, tolerates surrounding whitespace, and still works if minutes or seconds are missing. The rest of the loop, with the headway and the inclusive window ends, stays as it is.

In the existing frequency test I add a second window for trip F1 where start and end are both 24:30:00, with a 1800-second headway. Because both ends are inclusive, that should give exactly one extra run, so the test should expect four distinct trip headers and first departures of 800, 830, 900 and 2430, with each run still having three stops.